In the alarm-receiving code, the flag that records whether an incoming alarm is suppressed by the station's filter or filter group is named `debugbool`. That name suggests leftover debugging code and hides what the flag decides. It should get a name that states its meaning, so the filtering logic reads clearly, with no change in behaviour.

The method starts the flag as false. If a local filter is found by name, the flag is set from `localfilter.isAlarmFiltered(alarm)`. If a local filter group exists, its `isAlarmFiltered` result is OR-ed in. When the flag ends up true, the method writes the "station filters alarm" entry through `addLogEntry` and `AMSLog.logEvent`. So the variable is the central decision of this block, yet `debugbool` reads like a throwaway. Someone maintaining the code could wrongly think it only affects diagnostics and remove or ignore it.

I'll rename it to `filtered`, which matches the `isAlarmFiltered` calls feeding it and the comment about regular filters and filter groups. It is a local variable, so only the declaration, the two assignments and the `if` need to change. Nothing outside the method refers to it. Behaviour stays exactly the same: same initial value, same plain assignment from the filter, same OR with the group. No new test is needed. The existing filtering tests, if any, should still pass, and the build confirms no use of `debugbool` was missed.